In the countdown mode's simulated server, the running tally of the player's headshots lives in a variable whose name does not say what it counts. Readers have to trace it to `personalHeadshotCount` to understand it. It should be named for what it holds, with no change in behaviour.

Inside the countdown simulation setup, the `addScore` delegate adds `arg.ScorePointAdded` to `_personalScore`. It also bumps `_personalMCount` by one whenever `arg.isHeadshot` is true. When the countdown finishes, that counter feeds `personalHeadshotCount` in `CountdownFinishInformation`. The value is a headshot count, but the name `_personalMCount` is unclear, and it sits next to `personalMWnCount`, which makes it look related to that field. I'm renaming it `_personalHeadshotCount` to match the field it populates and the flag that drives it.

The variable is a local captured by the delegate closures. Only its declaration, its increment in `addScore` and its use in the finish callback need updating, and nothing outside this method should depend on it. I'm leaving `personalMWnCount = competitor_score` alone; it's odd but out of scope. This is a pure rename, so headshot counting and the reported total should behave exactly as before. It belongs with the other naming cleanups going on alongside it.